The table model classes set every index's IndexType with an explicit (byte) cast on a small literal, in both the 1701000 and 2001000 model namespaces. The cast adds noise to many near-identical definitions and makes them harder to read and compare. Index definitions should read as plain values, with the same index metadata as before.

Each table class registers its indexes with a ModelIndex initializer. The nonclustered IX_ entries use IndexType (byte) 2 and the clustered PK_ entry uses (byte) 1. The cast does nothing useful. If IndexType is a byte, a constant 1 or 2 converts implicitly. If it is a wider type, the cast only narrows and then widens again. Either way the plain literal compiles and stores the same value. I am dropping the cast rather than adding a named constant or enum, because that would change the property's surface and every caller. The goal is only to make these definitions cleaner without changing what they mean.

The same pattern runs through many table classes, and the two model versions use different brace and spacing styles. I apply the edit in each file's own style and leave names, uniqueness flags, primary-key flags, column lists and comments alone. I still need to check the declared type of IndexType, and anything that reads it, to confirm nothing depends on the literal's static type. A test should pin down that every table's indexes keep IndexType 2 for IX_ entries and 1 for the primary key, with unchanged uniqueness and columns.